Tests that spawn a restocker through a loaded save have to reach into the restocker's controller and attach and wire its take-from-storage state by hand before it will pull stock out of a storage chest. A restocker loaded from a world save should already be able to do this, so tests and gameplay exercise the real setup.

Right now the storage chest test loads a WorldSave with a Restocker employee and a chest holding three apples. Before placing the apple shelf, it finds the RestockerController, adds a RestockerTakeSource component to its game object, and assigns it to stateTakeSource on the RestockerWait starting state. That manual step means the restocker as spawned by World.Load is probably missing this state wiring. A test that patches it in only proves the behaviour works when someone else sets it up, and it hides that gap.

I would rather have the restocker's own creation path, whether prefab, content setup or controller initialisation, add and link the take-source state, and not keep the test hack. I still need to check where the restocker is built and make sure the wiring happens exactly once, so a second component is never added. Once the manual lines are dropped, the test should still show the restocker taking the apples from the chest and stocking the shelf.